When a mission message is shown a second time, or a new one starts while an earlier one is still displayed, the typing effect starts mid-string or adds onto the old text. Every mission message should type out fresh from its first character.

The two typing coroutines, MissionCorutine and MissionCorutine2, share the field l as the index of the next character. Neither StartMissionMessage overload resets that index or clears missionTextMesh before starting its coroutine. So a restart picks up wherever the last run stopped. Because the text object is probably only deactivated and not emptied, the old message can also stay in front of the new characters. The overload that takes a string calls StopAllCoroutines, and it still leaves l and the text as they were.

I'm resetting state at the one place both paths go through, each StartMissionMessage overload, and not inside each coroutine. This keeps the coroutines simple and matches where isMissionTyping is already reset. I'll note on the l field that each start resets it. The parameterless overload does not stop running coroutines, so two routines could still write l at once. That is a separate problem, and I'll check whether its callers can overlap. A test should start a message, interrupt it, start another, and confirm the text begins empty and types from index 0.